Enemies sometimes stop attacking for good once they reach a barrier or the tower. If a wolf's attack countdown lands exactly on zero, no further damage happens and the enemy just stands there. Every strike at a barrier or the tower should land once the countdown runs out, including a countdown of exactly zero, so no attacker gets stuck.

In WolfAtack, each of the four attack branches (left barrier, right barrier, and the two tower branches) uses the same countdown in Stats[3]. It is decremented only while it is above 0, and the strike fires only while it is below 0. A value of exactly 0 satisfies neither test, so it never changes and the strike never fires. That can happen if a type's starting Stats[3] is 0, or if a decrement happens to hit 0 exactly. The wolf then stops moving at a barrier because its velocity is zeroed, yet it deals no damage.

I will make the strike condition less than or equal to zero. I could instead let the decrement run at zero, but that only pushes the value negative before the same frame's check and obscures the intent. With this change, a countdown that starts at 0 strikes on the first eligible frame, and the timing of positive countdowns is unchanged, with a reset to 2 after each hit. The same pattern exists in the other attack scripts (Punch, BagAtack, BigBagAtack, BigGarpyAtack, BatAtack, litlSpiderAtack), so they need the same fix, and any comments that describe the old below-zero test need rewording. A test should set Stats[3] to exactly 0 with a barrier or the tower in range. One update should then apply the damage, truncated to an int for barriers, and reset the countdown to 2.